When a reservation that includes a SPA package comes in through the channel manager, the SPA reservation it creates is wrong. It is not numbered from the outlet's own SPA reservation counter, it is not dated on the stay day it belongs to, and it is not tied to the outlet's day sheet number. The existing test only checks that the front-office and SPA reservation numbers match, so it misses all three problems. I want the SPA reservation to take the next number from the outlet's counter, carry the arrival date, and reference the new day sheet, with a test that proves it.

In the package-booking path of the channel manager library, the code loops over `RevDate` from `timeOne` to `checkoutDt`. Inside the loop, `Rev_DT` is assigned from `Rev_Dt`, not from the loop variable. Those names differ only by case, and `Rev_Dt` never changes as the loop advances. Whatever it holds, every row written through `htRes11["T_DT"]` gets that same value, not the date being processed. The fix is to format `RevDate` itself as "yyyyMMdd", so each pass writes its own stay date.

The reservation number logic is inverted. The code looks for an existing SPA reservation number with `GetStringVal` into `resRno`. It then calls `fnReserveNo(cmpId, oid, "R")` only when `resRno` is not empty. So a first booking, which finds nothing, never draws from the outlet's "R" counter, and a booking that already has a number draws a fresh one anyway. The condition has to be the other way round: draw a new number only when none is found. I'm changing the test to `resRno == ""` and not restructuring the branch, because the surrounding flow presumably reuses `resRno` in the other case. I still need to check what the else side assigns to `RevNo`.

`D_NO` is set from `Dyno` unconditionally. For a new operation (`sCurrentOperation == "N"`), the day sheet has just been opened from the outlet's "D" counter. The test already asserts that counter ends at 1 and that one `MMSP0M0111` row exists for O1, so the reservation should carry that day sheet number, `dNo1`. For other operations I keep `Dyno`, converted to a string so both branches of the expression have the same type. I don't yet know how `Dyno` is set for modifications, so I'm leaving that path's value alone.

The existing assertion only checks that `SP_RES_NO` on the front-office row equals `R_NO` on the SPA row. That passes even if both carry the same wrong value, which is why these bugs went unnoticed. To pin the numbering down, the test needs a counter that does not start at zero. I'm seeding `MMSP0M0024` for S1/O1 with `R_TY = 'R'` and `S_N = 40`, so a correct draw yields 41 and any other source of the number shows up as a mismatch.

The strengthened assertion joins four values into one string and compares it to "41/41/1/" followed by the arrival date: the front-office `SP_RES_NO`, the SPA `R_NO`, `D_NO`, and `T_DT` formatted as yyyy-MM-dd. One comparison covers the counter draw, the cross-reference between the two tables, the day sheet link, and the date, and a failure message shows every value at once. The day sheet counter remains asserted separately at 1, which also checks that the "D" and "R" counters stay independent.

The assertion reads `spa[0]`, so it assumes the first SPA row returned belongs to the arrival day. If the stay spans several nights and the loop writes one row per day, the query has no ORDER BY, so I should check how many rows this scenario produces and whether row order is guaranteed. Later days should share reservation 41 once the inverted check is fixed, so a multi-night scenario would be a good follow-up. I also want to confirm that `fnReserveNo` increments the stored `S_N` to 41 and doesn't just return 41 without saving it.